The setup tool crashes when its XML configuration contains comments (or other non-element nodes) inside the registry update, file list, or document storage sections. It throws an invalid cast while iterating. Administrators should be able to annotate these config files with comments and whitespace, and the tool should still process every element entry normally.

Right now several loops walk a node's ChildNodes with the loop variable typed as XmlElement. These are the loops over regUpdates, each update's items, filesNode, and documentStorageNode. ChildNodes returns every child: comments, text, CDATA, and whitespace if it is preserved. So the first XmlComment triggers an InvalidCastException from the implicit cast in foreach. The fix is to iterate SelectNodes("*"), which returns only element children. I prefer that to keeping ChildNodes with a NodeType check in every loop, because it changes less and keeps the loop bodies as they are. Any code that relied on nodes being in ChildNodes order still works, since SelectNodes keeps document order.

The documentStorageNode loop still filters by Name == "path", so unrelated elements keep being skipped as before. Other files that iterate ChildNodes the same way probably need the same treatment, and I should look for them. A test should load a configuration with comments placed among the update, item, file and path entries. It should check that no exception is thrown and that every element is still processed.